An application whose name has an apostrophe or markup characters breaks the unregister confirmation on the list page. A quote ends the script string, and encoded entities would show in the prompt. The prompt should show the plain name and work for any name.

The item-bound handler takes appName from the AppHyperLink's Text. That text holds the HTML-encoded name, so the prompt would show entities such as &#39;. It then formats the name directly into a single-quoted string inside confirm. An apostrophe closes that string, and clicking the button no longer asks for confirmation as intended. I decode the link text with HttpUtility.HtmlDecode. Then I pass the name through HttpUtility.JavaScriptStringEncode before formatting. Escaping only the apostrophe by hand would leave backslashes, line breaks and angle brackets unhandled. The "the" fallback also goes through the encoder, which leaves it unchanged. Whether the file already imports System.Web still needs a look.

A test should register a name like "Removed's <b>". It should check that the link renders encoded, that the onclick carries \u0027 and \u003c escapes, and that unregistering still removes only that entry.